In the set-the-clock minigame, a clock sometimes refuses to register as set. Its hand visibly reaches twelve, but the clock is not marked done and the hand keeps turning. Grading is also inconsistent. Depending on how a round ends, the grade screen gets the round's time either in seconds or multiplied by a thousand, so a quick round can show a bad grade. Each round should be graded on its time in seconds, matching the level table, and a clock should count as set whenever its hand lands on twelve.

Each click turns a pointer by -30 degrees with RotateAround, then checks whether it is set by reading eulerAngles.z. The check is `<=10` for pointer1 and `<=20` for pointer2 and pointer3. eulerAngles.z always lies in 0..360, so when the hand comes back to zero, float drift can leave it just below zero, reported as something like 359.99. The check then fails, hasset stays false, and the hand keeps going round. The existing comment already assumes drift lands just above zero.

The fix is to accept either side of zero: `<=10 || >=350` for the first pointer, and `<=20 || >=340` for the other two, so each keeps its own band. Snapping the angle or tracking a step count would change more of how the pointers move. I'll also update the comment to say the drift can fall on either side.

On grading, wingame calls Grade.Instance.ShowGrade(time). The hasstart branch further down calls it with time*1000f, and wingame's comment even points out that the factor is missing in wingame's own call. The level table grades in seconds: the grading test's BarBecue row uses S at 4.5. So the scaled call is the one that is wrong. Both paths should pass plain seconds, and the wingame comment should say so instead of describing a difference.

Separately, Grade's spin builds its target from transform.rotation's quaternion components plus 1080, which mixes units. It should use eulerAngles.

Tests should cover three things. The clock rounds should each show the top ("prefect") grade for a roughly one-second round. A comma-decimal locale should still grade 4.5 as S and 4.6 as A. And the time shown at a win should stay fixed afterwards.